Closing a DShowReader while it is still reading can return before the reading session has finished, so the session is still running after Close. Close should not return until the session has ended and signalled its end event. Without that guarantee, teardown that follows Close races a session that is still live.

Today a DShowReader is started with Start(end), where end is a wait handle that is signalled when the reading session finishes. Calling Close in the middle of playback probably tells the session to stop but does not wait for it. The end event can therefore still be unsignalled when Close returns, and the graph keeps touching the effector and the AudioOutput while the caller disposes them. The output side seems to have the same problem with its writing thread on Dispose. Closing the reader should stop the session and then block until it has really finished, rather than relying on callers to wait on end themselves, because the using blocks dispose everything right after Close.

The test writes a three-second stereo tone to a temp WAV and opens it with a real effector and output. It starts the reader, sleeps about 300 ms so that reading is in progress, and calls Close. It then checks end.WaitOne(0). A zero timeout matters here: the event must already be set when Close returns, not merely soon afterwards. I also need to check that Close copes if the session ends naturally while the call is in progress.